When no cached QR share image exists yet, asking for the QR picture makes a new code, but the caller's completion callback is never called. So callers get nothing on first use. Both paths should deliver the texture to the callback. Also, the loading indicator should be hidden when the cached load succeeds.

GetQRPic builds a cache path from LocalDataManager.ID. If that file exists, it loads it through loadWWWPic, which passes the result to completeFunc. If the file is missing, it calls CreateQRCode, which fills CurrTexture2D, and then returns without touching completeFunc. The comment even records this split. So any caller that relies on the callback, such as a share screen, stalls on first use. The simplest fix is to call completeFunc with CurrTexture2D right after CreateQRCode, guarded against a null callback. This assumes CreateQRCode sets CurrTexture2D before it returns. That probably holds, but I still need to confirm it is not a coroutine. I'll update the comment to match.

In loadWWWPic, the error branch retries through GetQRPic. The non-error branch with isShowLoading true never hides the waiting UI, so I'll call UICenter.instance.ShowHideWaiting(false) there. A test should pin down that the callback receives a non-null texture in both the cached and fresh cases, and that the waiting indicator is cleared after a successful cached load.